A wave sometimes spawns one enemy fewer than its count. This happens because the last spawn position can overshoot the wave's right edge by a floating-point rounding error. Each wave should always spawn exactly its configured number of enemies, spread evenly across its span, so that waves and the tests built around them stay predictable.

Right now the spawn loop in EnemyManager steps a float sx from l toward r by spawnerDistance, which is wave.spread/(wave.count-1). It stops when sx <= r fails. Repeated float additions pile up error, so after count-1 steps sx can land just past r and the last enemy never appears. The existing comment already admits this. Comparing against r plus an epsilon would cover most cases but still leaves the count tied to float arithmetic. Counting with an integer i up to wave.count and still advancing sx each step makes the number of spawns exact. The positions stay the same, apart from the rounding error on the last one.

Edge cases: a count of 1 divides by zero, giving an infinite or NaN spacing. With the counter, though, only one enemy spawns, at sx = l. Whether it should sit at mid instead still needs a look. A test should pin down that a wave spawns exactly wave.count enemies. The graze test's expectations for the second wave probably depend on this.